The compiled stylesheet class MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF still calls several of its helper routines by meaningless names. The one that cleans up description text before it is written is called plain `i`, so every description element is hard to read and review. Give it a name that says what it does, keeping behaviour exactly as it is.

In this file, each description is built the same way. An RTF construction is started, `descriptionSeq` is filled (in one place from `runtime.TextRtfConstruction` over `descrText`), and `i(runtime, descriptionSeq)` is called. The result of `runtime.EndRtfConstruction` is then written with `WriteStringUnchecked`. The name `i` tells a reader nothing. The rest of the class is being cleaned up in the same way: `Query10` through `Query13` become `PadString`, `ReplaceString`, `WriteIfAlphanumeric` and `AppendAlphanumeric`, and calls now use `FilterAlphanumeric`, `WriteBetweenSeparators` and `WriteBeforeSeparator`. I am naming this one `FilterPrintable`, since it filters the sequence down to printable characters. I still need to read its body to confirm that name.

The rename is all that happens here; arguments and the code around the calls stay as they are. There are four call sites in this file, in different branches of the description output. Another file's `seqRTF` call also has to use the new name, and so does the method's declaration, which lives in one of the partial-class files and still needs checking. Leaving any `i` reference behind would fail to compile. A useful test runs a sample document through the transform and checks that the description output is byte-identical to before.